Several task constructors in the DatabaseTasks code register their requestor as a listener through a redundant explicit cast to the fully qualified TaskListener type. This clutters the code and hides the type relationship. Registration should read plainly and behave exactly as it does now.

In this file, three constructors store owner and name fields and then call AddListener with requestor cast explicitly to IBM.Data.Tools.TaskFramework.TaskListener. The same pattern appears in the database, batch-script and create-script tasks. The cast only makes sense if a requestor might not be a listener. The plan is to pass requestor directly, which compiles only if TaskRequestor converts implicitly to TaskListener. That is probably the case, but I will confirm it in TaskFramework before relying on it.

If the conversion is implicit, dropping the cast changes nothing at runtime, because a valid reference passes through either way. A null requestor, which at least one drop-object constructor passes to its base, still arrives as null. How the overridden AddListener handles null still needs a look. I am making the same edit in the sibling task classes so the style stays consistent. No new test is needed beyond checking that the build succeeds and that existing completion notifications still reach the requestor.